Several names in the message export class say something other than what they hold, and that makes the export and retry paths hard to follow. The field that caches the chosen output folder across retries is named as if it held message IDs. The flag that is handed to the vault extract and delete calls is named as if it tracked a first iteration. The parameter of the retry and "process and retry" handlers carries a field-style prefix even though it is a plain argument. Rename these so each name says what it holds, and leave behaviour exactly as it is.

Right now the class keeps a private string array called `messageIDs`. The only place it appears in this file is the output-folder block inside the export routine. On the first run that block fills it, either from `exportPathHelper.GetOutputFolder(runtimeProfile)` or, for PRINTER exports and SharePoint exports, with a one-element array holding `Folders.GetTemp()`. It then copies it into `g_outputDirectory`. Later runs and retries go to the else branch and simply reuse it. The comment there already says the value is kept so the user is not asked again. So the field is a saved output directory and has nothing to do with message IDs. Anyone reading `messageIDs == null` would expect an ID list check, not "has the user picked a folder yet". I'll call it `savedOutputDirectory`. That also reads well beside `g_outputDirectory`, which holds the per-run copy.

The bool `g_FirstIteration` is used only as the ref argument to `vaultArchiveHandler.ExtractArchivedMessage` and `vaultArchiveHandler.DeleteMessage`, inside the locked block. The comment says the vault delete runs last. Given that pairing, the flag probably records whether the message was pulled out of the vault, so the delete knows to act. "First iteration" suggests a loop counter instead. Before I settle on `g_extractedFromVault`, I still need to read what the handler actually sets and checks. If it really gates on something else, the name has to match that. I'm keeping the `g_` prefix and the field's placement so it fits the neighbouring fields.

The `RDOMail[] g_mailSource` parameter on the two `ExportMessages` overloads and on `RetryExporting` looks like a field because of its prefix. It can be confused with `g_mail`, the real field used in the vault and export calls. Renaming it to `mails` makes it clearly local. In each method it is only passed on or looped over to collect `EntryID`s.

I'm choosing plain renames rather than restructuring, for example moving the output-folder cache into its own helper. This is meant to make the code readable with no change in behaviour, and a structural change would widen what needs review. All three identifiers are private members or parameters, so nothing outside the class should bind to them. I should still search the project for `messageIDs`, `g_FirstIteration` and `g_mailSource` in case reflection or other partial class files use them. Both fields are private, and a compile of the whole project would catch any stray reference that a search misses.

The edge cases are the points where behaviour has to stay identical. The null check must still send the first run into the prompt-or-temp branch and every later run into the reuse branch. The PRINTER and SharePoint temp-folder path must stay a one-element array. The ref flag must still be the same field for both vault calls, so that whatever extract sets, delete sees.

The renames don't need new tests. Existing coverage should show two things. A retry after a failed export reuses the first output folder without calling `GetOutputFolder` again. A vault-archived message is extracted and then deleted once all outputs exist. If those tests pass unchanged, the renames have not changed behaviour.